Invoices that come in without an assigned supplier are never picked up by the background transfer cycle. They stay unprocessed until someone deals with them by hand. The periodic background run should also handle these supplier-less invoices, so they do not pile up unnoticed.

Each pass of the background loop currently does these steps in order: HandleDownloadService, then await HandleEMailTransfer, then HandleFileImportService, then HandleKWP_UGLfiles, then await HandleDailyMailNotificationService. None of these steps looks at invoices that lack a Lieferant. I am adding a dedicated synchronous step, HandleRechnungenWithoutLieferant, and placing it right after the file import. That way invoices imported in the same pass are covered immediately. It also runs before the UGL step and the daily mail notification, so the notification probably reflects the updated state. I am keeping it as its own step rather than folding it into the import handler, because the import handler should stay focused on importing files.

When there are no such invoices, the step should do nothing. A failure in it must not stop the remaining steps, so I still need to check how the other handlers guard against exceptions. The service now lives in EinkaufsMonitor.Services and implements IBackgroundTransferService from EinkaufsMonitor.BL.Transfer, so I import that namespace. The SolmeRo.CommonBL.Repository import probably becomes unnecessary, but I need to confirm nothing else in the file still uses it. A test should check that one cycle handles an invoice without a supplier, and that the step runs after the import.